The LiveLog writer code is cluttered. It casts the lazily created writer to TextWriter where no cast is needed, and it keeps the DirectoryInfo from CreateDirectory in a local that is never read. This noise should go so the logging code reads plainly. Behaviour must not change.

Right now Write casts this.writer.Value to TextWriter before calling WriteLine. Dispose casts it the same way before disposing it, and only does so when IsValueCreated is true. The lazy factory also assigns the result of Directory.CreateDirectory to a directoryInfo local that nothing reads. The writer's value is probably already a StreamWriter, which is a TextWriter. If so, the casts add nothing, and calling WriteLine and Dispose directly on the value is the same call. This matches the readability cleanup going on in the other files, where unused locals and redundant casts are being dropped.

I'm keeping the IsValueCreated guard, so a writer that never wrote still never creates the file. I'm also keeping the CreateDirectory call for its side effect, because only its return value is unused. I should confirm the Lazy's type argument so the cast-free calls resolve to the same members. A test should check three things: the first write on a fresh folder succeeds, each writer overwrites any existing log, and disposing an unused writer leaves no file behind.